Playback misclassifies links and can crash or misbehave. Any link that merely contains "mp4" or "mkv" somewhere, even without a dot before it, is treated as a film and gets the seek controls, though live streams should not. Buffering updates from the player touch views off the UI thread. The PIN entry's TextChanged and Completed handlers also stay attached after cleanup.

The film check runs `Regex.IsMatch(link.Trim(), ".mp4|.mkv")`. The unescaped dot matches any character and nothing is anchored, so a live URL with "xmp4" or "/mkv" anywhere in a path segment counts as a film. That resets and enables `vpDuration` and shows the controls. I want the match to require a literal dot and the extension at the very end of the trimmed link, using `\.(mp4|mkv)$`. An edge case is a film URL with a query string after the extension: it now counts as live, which I accept for now. The comment above the check needs to describe the new rule.

`_mediaPlayer.Buffering` is raised on LibVLC's own thread, and `_mediaPlayer_Buffering` changes views. I'm wrapping the subscription in a lambda that calls `Device.BeginInvokeOnMainThread` instead of putting dispatch inside the handler, so the handler stays UI-only. In the cleanup method, I'll detach `pinNummer.TextChanged` inside the branch that tears down `mainKeyListener`, and `pinNummer.Completed` unconditionally. Whether those match where they are subscribed still needs a look. A test should show that "...xmp4" links are live and "....mkv" links are films.